The NullableBool enum is moving out of the root Common namespace into Common.Enums, next to the project's other enums. Interfaces that still refer to Common.NullableBool will no longer compile once the old location is gone. The procedures interface needs to refer to the new location while keeping the same behaviour and defaults.

This interface declares two members, AssignMethod and SetFixedPosition, that take a fixed-position flag typed as Common.NullableBool. AssignMethod also has an optional default of Common.NullableBool.True. Since the enum now lives in Common.Enums, both references have to be fully qualified as Common.Enums.NullableBool. That includes the default value expression, which VB needs as a constant of the same enum type. I'm keeping the qualified style the file already uses instead of adding an Imports line. Otherwise this file would use a different pattern from its sibling interfaces, and an import could become ambiguous if another NullableBool exists somewhere.

The default stays True, so callers that leave out the argument behave as before. Other interfaces, such as the ValidateBooleanCell declarations, need the same qualification change. All implementing classes also have to be updated, probably along with any callers that qualify the enum explicitly. A successful build is the main check. A useful test would be to call AssignMethod without the optional argument and assert that the method is assigned with a fixed position of True.